Reloading the current window does nothing today: the hook exists but its body is empty, so Lua edits to a window only show up after navigating away and back. On devices without F1 or shake, the GM window is hard to reach. The window reload should work, and the gesture should also toggle the GM window.

`reloadCurWindow` is an empty stub, so whatever triggers it (the test suggests F5) has no effect. I want it to find the open window under `LuaWin.UIRoot`, remember its name, destroy it and create it again through `LuaWin.create`. I'll use `mitevex.utils.iterateComponents<ucWnd>` with a callback that records each window it visits. I'm assuming the last one it sees is the right one, and that a `true` return keeps the walk going rather than stopping it; both semantics still need a check. `DestroyImmediate` comes before `create` so the old object is gone when the new one with the same name is built. If no window is open, the method does nothing.

The toggle condition in the update currently reacts only to F1 or shake. The file already has `isGestureDone()`, the swipe/repeated-motion detector, so I'll add it as an extra OR branch. That branch also updates `lastShakeTick`. A test should drive a circular mouse drag to open the GM window, then press F5 after clearing `lwGameMaster.onCreate`. It should assert that the old object is destroyed and that `gmOpened` increments.